The database-type, exception-handling, type-code and message enumerations have been given one consistent set of member names. This document table class still uses the old names, and they no longer match. The class should use the current names while keeping its behaviour exactly as it is. That means the same TOP 1 or LIMIT 1 choice per database, the same IIF or CASE source-key expressions, and the same decisions on when errors are ignored, shown to the user or thrown. The result should be a project that builds cleanly and a class that reads consistently with the rest of the table classes.

The class already has its logic right. What is wrong is the vocabulary it uses for the shared enumerations.

For database types it still branches on Access, MSSQLServer, a member written with an unclear leading-underscore form (_MSSQLServer, with an odd space after the dot), OleDb and MySql. For exception handling it passes NoRaisingNorHandling, Ignore, Raise and Handle. The record-not-found path throws NoRecordMatchesTheSearchCriteria. The SQL value helpers receive Boolean and Float as type codes. The sibling table classes are being moved to the same current names at the same time, and they each used their own older spellings (None, Rethrow, ErrorPopUp, MsSql, MySqlDatabase and so on). That inconsistency is the root of the mess.

The job is a name-for-name mapping, and I want each mapping to preserve meaning.

For database types, Access becomes MSAccess. MSSQLServer becomes MicrosoftSqlServer, and the underscore member becomes SqlServerExpress. These stay in the TOP 1 and CASE branches, so the SQL Server family keeps its dialect. OleDb becomes MariaDB, which sits with MySql in the LIMIT 1 branch and in the CASE branch. Grouping it with MySql is the natural reading, but whether OleDb really meant that slot is worth confirming against the enum's values. The nearby comment still mentions OleDb; I'd leave it unless I'm sure.

For exception handling, NoRaisingNorHandling and Ignore both become IgnoreException. That collapses two old names into one, which I take to mean they were already the same behaviour under different spellings; probably worth a glance at the handler. Raise becomes ThrowException and Handle becomes ShowErrorMessage. In the type codes, Boolean becomes TypeBoolean and Float becomes TypeDouble. In the message, NoRecordMatchesTheSearchCriteria becomes RecordNotFound.

I'm not going to add aliases or obsolete shims on the enums to keep the old names alive. Those would preserve exactly the inconsistency being removed, and the other table classes are switching over too.

The behaviours I must not disturb are these:
- In the Read by Outlook id, any database type not listed still falls to the default branch.
- Recipient "1" is still added when its read fails silently.
- A missing row still goes through ThrowException on the handler, so onEx decides the outcome.
- In the save, the account existence check for invoices and credit advices must still throw. The delivery-week check must still report to the user. A failure after rollback must still be rethrown.
- The list-returning queries must still swallow errors and return null.
- The backward source walk must still stop quietly when a read fails.

The MSAccess branch in the close-document routine keeps its DataTable-based per-line update. It writes QDelivered when that is above zero and Quantity otherwise, now with TypeDouble.

Further files also use these enumerations and still need a look, so a project-wide search for the old member names is part of the work.

Tests should pin down the generated SQL per database type:
- TOP 1 for MSAccess, SqlServerExpress and MicrosoftSqlServer.
- LIMIT 1 for MySql and MariaDB.
- IIF versus CASE in both source-document queries.
- The boolean and double literals produced for the status and delivered-quantity updates.

They should also check that Read returns false under IgnoreException and throws under ThrowException when no row matches, and that a failing save rolls back and propagates the exception.